When the server becomes unreachable while someone is on the weighing list, the app should not let an exception escape. Opening an entry, saving a filled-in weight and waybill number, or going back should each show a plain connection-error alert. After a failed save, the entry form should stay open.

The weighing list test only covers the happy path today. It opens the "06 TRK 406" entry from 20.01.2026 and checks that weight 15000 and waybill 0424 are shown. Nothing checks what happens when the HTTP call is refused. A refused call probably surfaces as an HttpRequestException from an async handler. If nothing catches it, it reaches the generic handler as an "İstisna" alert or takes the page down. I want every server call behind these taps to report the failure as a "Hata:" alert and leave the current screen intact. The most important case is save: the form with (KAYDET) must still be there, so the typed values are not lost.

To test this, I add two helpers to the shared test driver. SunucuyuDurdur stops the in-process server. BaglantiHatasiGosterildi asserts two things: the last alert starts with "Hata: System.Net.Http.HttpRequestException", and no alert starts with "İstisna". Then I extend the existing weighing test. It taps the row, saves and goes back with the server down, checking the alert after each step. The login and production-order tests probably need the same treatment.